Loading an object whose attribute key is already in xtraProperty (for example, the same object loaded twice) throws out of the attribute loop and aborts the load. The load should instead finish, keeping the latest value for that key.

Each attribute is parsed inside a try. Unknown names go to the default case, which calls xtraProperty.Add with the upper-cased-first name. If anything in the try throws, the catch calls Add with the same key again. When that key already exists, the second Add throws from inside the catch. Nothing handles it, so it escapes the loop. The comments here say this openly. The fallback meant to keep the load going is itself what ends it.

I'll switch the catch to the indexer, xtraProperty[key] = r.Value. It can't fail on a repeat, and the newest value overwrites the old one. A duplicate in the default case still throws from Add, but the catch now absorbs it and stores the value. Wrapping the catch in another try is the alternative, but it would silently drop the value.

The same catch pattern appears across many classes. Each one needs the same edit, and the stale comments describing the throw should be removed. A test should load one object twice, or pre-seed xtraProperty. It should check that no exception escapes and that the key holds the latest value.